When a menu item is activated with a controller or keyboard input action, the music track it should start does not play. The same item works when clicked with the mouse. Controller activation should behave exactly like a mouse click, so that both input paths start the track.

Right now OnInputActionActivated calls _group.Select(_group.Picked) first and only then returns Clicked(_group.Picked). The click handler further down checks whether the group contains the clicked item, and then whether clicked != _group.Selected, and only then starts the track using the picked index into _resouces. Its comment says it depends on the base click handling not having selected the item yet. On the controller path the selection has already happened, so the comparison sees the picked item equal to Selected and the track stops instead of starting.

I can either make the handler stop relying on Selected, or make the controller path keep the same order the base click does. Reordering is the smaller fix: I call Clicked first, keep its result, then Select, and return that result. The return value stays the same. I also need to reword the comment, because it currently describes the broken order. A test should activate an unselected item through the input action and check that the track plays. It should also activate the already-selected item and check that this still behaves like the mouse path.